The main data control draws its header, command strip, section rows, captions and background from its own dedicated theme elements. It should look like the technical documentation view instead, which is the shared look across the editor. Today the two views drift apart visually, and anyone adjusting a theme has to keep two parallel sets of element styles in sync. The wanted outcome is that the main data control uses the same theme elements as technical documentation, so both views always look consistent and themes only need one set of definitions.

At load, the control refreshes its bindings and calls GrayUnGray. It then looks up five styles from WpfStylist.VisualTheme and reads the Default-state colors of each. MainHeader drives the header borders and text blocks through the local setHeaderStyle helper. MainHeaderCommands supplies the command colors. MainDataControlSection supplies the section row colors. MainDataControlCaption supplies the captions. MainDataControl supplies the background brush for the control and bodyStackPanel. Because these are separate CeVisualElement entries, themes have to define them on their own, and the result diverges from technical documentation.

The smallest change is to keep the code as it is and point each lookup at the matching technical-documentation element. The header becomes TechnicalDocumentationBlockHeader, commands become TechnicalDocumentationSubHeader, sections become TechnicalDocumentationRowHeader, captions become TechnicalDocumentationHeader, and the background becomes TechnicalDocumentation. The variable names and everything downstream stay the same. I could instead make the old elements inherit from the documentation ones inside the theme. That would add an indirection layer, and the control would still name elements that no longer mean anything of their own. The mapping is semantic rather than name-for-name: caption goes to the documentation header, and section goes to the row header. I should check that those pairs really match in role and contrast.

Each theme needs to define all five documentation elements in the Default state with Background and text colors. Otherwise ColorMap.Get or the ToBrush call probably fails or gives a poor result. After this, the old Main* element entries may be unused. Whether to remove them from the enum and the themes still needs a look, because other controls might use them. A test should assert that the control's Background matches the TechnicalDocumentation default background for each shipped theme.